For version 1 records, which have no hops, Jitter should be null, but today it can come back with a last-hop value. Counting distinct hop addresses also walks the hop list up to a separate hop counter rather than over the list itself. Both should reflect the actual hop data so real-user trace results are reported correctly.

Today the Jitter getter returns the last kept hop's jitter whenever _countHops is positive, indexing _listHops at _countHops - 1. It ignores Version, so a version 1 record can still report a jitter, even though that version has no hops. The doc comment says null only when there are no hops. The distinct-address count loops from zero up to _countHops and indexes _listHops. If that counter and the list disagree, the loop can read past the list's end or miss entries. Bounding it by _listHops.Count ties it to the data it actually reads.

I'm adding a Version > 1 guard to Jitter and updating the summary to match. I'm keeping the getter's existing null-for-no-hops behavior. A sibling class has the same getter and loop, with the same flaws, and needs the same fix. Tests should cover three cases: a version 1 record with a nonzero hop count gives a null Jitter, a version 2 record returns the last hop's jitter, and the address count works when _countHops differs from the list length.